The template form and its neighbours carry misspelled and misleading names. The error record's span field is spelled "Lengtch", the main window's timer is "timerSprwadzanie", and the template form's load handler is named after the message form. The tag-validation routine tracks failure in a flag called just "f". Two main-window menu and nav entries for commercial and warehouse documents are wired to handlers whose names point at sent messages. The names should say what they mean so the code is easier to read and search. Behaviour must stay exactly the same.

The template form validates its subject and body in `SprawdzPoprawnoscZnacznikow`. It runs up to five checks in sequence: special-character order in `txtTemat`, then in `txtTresc.rtf.Text`, then tag correctness for the selected template type in each field, and an extra check when `checkIsHtml` is ticked. Each check returns a `Blad` whose `Index` of -1 means no problem. Otherwise `Index` and `Lengtch` mark the span to select. A local bool `f` records that an earlier check already failed, so later ones are skipped, and it is also the return value. `f` says nothing about its meaning, and `Lengtch` is a plain typo. It leaks into every caller and even into the comment explaining the field.

I am renaming the flag to `jestBlad`, so the return value reads as "there is an error". I am also renaming the `Blad` field and its constructor parameter to `Length`. I prefer a straight rename over reworking the early-exit chain into returns or a helper. The goal is readability with zero behavioural risk. The ordering of checks, which control gets focus, and how the selection is built with `CreatePosition` and `CreateRange` all stay as they are. Only the identifiers change. I am fixing the comment's "Lengtch" spelling along with the field.

The form's load handler is called `FrmAddWiadomosc_Load`, although it belongs to the template form; its closing handler is already `FrmAddSzablon_FormClosing`. Renaming it to `FrmAddSzablon_Load` means updating the `this.Load +=` wiring in `InitializeComponent` in the same step, or the form will not compile. I am leaving the form's `Text` value "FrmAddWiadomosc" untouched. It is a visible string rather than an identifier, and changing it is outside this cleanup.

In the main window the same kind of fix applies. `timerSprwadzanie` becomes `timerSprawdzanie` in the field declaration, its construction, the designer comment, the `Interval` and `Tick` wiring, and the `Start()` call. Its tick handler needs the matching name. The "Dokumenty handlowe i magazynowe" bar button and nav link are wired to `bbWidWiadWysl_ItemClick` and `nbWidWiadWyslane_LinkClicked`. I am pointing them at handlers named after those items. I still need to confirm whether those handlers already exist or whether the old ones are simply renamed, so that what happens on click does not change. There are also small local renames there: `menuIten`/`menuIter` become `menuItem`, the grid's `row` becomes `id`, and `DaneGrid` becomes `rowPam`.

The main risk is references the compiler cannot see. The tests drive the timer through `Srodowisko.Wywolaj` with the method name and a field lookup passed as strings. Those strings must become "timerSprawdzanie_Tick" and "timerSprawdzanie", or the tests fail at run time rather than at build. I should search the project for any other string or reflection use of the old names, and for remaining uses of `Lengtch`, before calling this done. Field references will surface as build errors. Any serialized or data-bound use of the `Blad` fields would not, so that still needs a look.

For verification, the build must succeed and the existing suite must pass unchanged apart from the renamed strings. The automatic-send test that fires the timer tick should still see the mail for "FS 14/AUTO AUTO-WYSYLKA" and the `Wyslany` status, proving the renamed timer and handler are the ones invoked. A small test could pin down the `Blad` defaults, `Index` -1 and `Length` 0, and that the three-argument constructor fills `Length`. For the template form, a test should feed an invalid subject and check that `SprawdzPoprawnoscZnacznikow` returns true and selects the reported span, and that clean input returns false.